Several error paths in the bid-opening code (envelope decryption failure, exceeding the upload retry limit, certificate deselection, CA initialization failure) build their localized message through a `langVal` variable that is assigned without being declared in that scope. These paths need to work reliably and independently of each other. Separately, the server reachability check opens a TCP connection and never closes it, so repeated checks leave sockets behind. The message lookups should work cleanly in each path, and the connectivity check should release its connection once it has its answer.

In four places an error message is prepared the same way: assign a Chinese fallback string to `langVal`, pass it by `ref` to `Consts.GetLangHelperInstance().GetValueByKey` with a key such as `Exception_EnvelopeDecryptionFailed` or `Exception_CAInitializingfailed`, then use the result in a log line, a formatted message, or a new `Exception`. In each case `langVal` is only assigned, never declared in the enclosing block. Unless something declares it further out, this probably does not compile. If something does, these unrelated error paths all write into one shared variable, which is fragile when uploads and decryption run concurrently.

Each value is used right after the lookup and nowhere else. The simplest fix is to declare it as a local `string` at each assignment. I prefer this to introducing one variable higher up, because that would bring back the shared state. I need to check that no `langVal` local already exists in the same methods, or the new declarations will clash. I also want to confirm nothing reads a wider `langVal` afterwards expecting these values. The fallback strings, keys, and `errorType` data ("11", "12") stay exactly the same.

The reachability check builds a `Uri` from `serverUrl`, creates a `System.Net.Sockets.TcpClient` to `uri.Host` and `uri.Port`, and returns based on `t2.Connected`. The client is never disposed, so every call leaves a socket open until finalization. That adds up if the check runs before each network request or retry. Wrapping the client in a `using` block closes it on both the true and false return. If the constructor throws, there is nothing to dispose, and the existing `catch` handles it as before. The return values do not change.

A test should cover the four error paths and check the localized text. Each exception or log message should contain the language helper's value for its key, or the fallback when the key is missing. The `Data["errorType"]` values should be unchanged. For the connectivity check, calling it many times against a reachable and an unreachable endpoint should return true and false as before, without the process's open socket count growing.